The palette buttons in the shape editor are shown as inactive in the normal state, when no boolean modifier is chosen. The editor's default boolean mode is becoming "none" rather than Unite, so the palette check has to treat that neutral state as the ordinary one and enable the buttons there.

ShouldPaletteButtonsBeActive currently requires ShapeManager.Instance.booleanMode to equal ModifierType.Add. It also requires that the design is not a planet, precision is closed, grouping is off and the workspace panel is hidden. ShapeManager's booleanMode field now starts at ModifierType.None instead of Unite, so None is the resting mode. Comparing against Add would leave the buttons disabled in that resting state, and probably whenever no boolean operation is in progress.

The smallest fix is to compare against ModifierType.None and leave the other conditions alone. That keeps the meaning "palette is live only when no boolean modifier is active". I could accept both Add and None, but that would blur which one is the neutral state. I still need to check the rest of the code for places that compare booleanMode with Add or Unite as the default and would need the same change. A test should confirm the buttons are active with the new default mode and inactive once any other modifier is chosen, with all other conditions held as they are.